The wage payments document window decides which ribbon buttons a user gets from permission checks keyed on panel and menu codes (DynamicPanels, MenuCodes, DynamicForms). These no longer match how access is granted elsewhere, which is per subsystem and navigation bar command. The result is that the salary entries report, create-based-on and jump-to buttons can appear or disappear inconsistently with the rights an administrator has actually granted. The window should check the same subsystem and command rights the other document windows use, and the entries report should open through the matching command code.

Right now the ribbon setup in WG_PaymentsWindow gates three buttons on the legacy permission scheme. The entries report button is checked with DynamicPanels.DocWgPayments plus MenuCodes.WgRepEntries. The create-based-on button needs either of two Payments checks, one with MenuCodes.CreateBasedOnDoc and one with DynamicForms.CreateNewBasedOnDoc. The jump-to button is checked with MenuCodes.JumpTo. The report click handler also passes CInt(MenuCodes.WgRepEntries) to ShowDocReportByISN. Those codes belong to a scheme the rights administration has moved away from. Other document windows are being moved onto AllowOperationOrView(SubSystemType, NavigationBarCommand, True) at the same time, so this window is now the odd one out.

I'll map each check to the command that owns the matching function. The entries report belongs to SalarySS with WGEntries. Create-based-on is allowed if the user has AccountantSS PaymentOrder or AccountantSS CashOutputOrder, since a wage payment turns into one of those documents. ReceivedServiceWindow is getting exactly that pair for the same button, and I'd rather match it than invent a per-window rule. Jump-to uses AccountantSS AllDocumentsJournal, the same as MTStockTaking's window. I pass True as the third argument, as the neighbouring windows do, though what that flag controls is worth checking. The report click handler should pass NavigationBarCommands.WGEntries, so the report lookup uses the same code as the permission gate. Whether ShowDocReportByISN takes that enum directly, or it needs a conversion, still needs a look.

The way the buttons are built does not change, and that matters for the edge cases. BarButtonWgRepEntries and BarButtonJumpTo are always created because ConstructUI and AfterStore set IsEnabled on them no matter what. Permission only decides whether they are linked into the ribbon. BarButtonCreateBasedOnDoc is still created only when permitted, so without permission it stays Nothing and its handler is never attached. I only swap the conditions and keep that structure.

Tests should cover three cases. A user with only SalarySS WGEntries sees the report button but not the other two. Either PaymentOrder or CashOutputOrder alone is enough to show create-based-on. A user with none of these rights can still save a document without a null reference from the IsEnabled updates.